The skill level-up window writes UI literals straight into its code: the space that follows the "needed" and "possessed" JEXP captions, and the NGUI red colour tag used when the player cannot afford the next level. Other panels in the project are being moved off scattered literals onto shared definitions. This window should do the same, so the spacing and warning colour match across screens and can be changed in one place. What it shows on screen must stay the same.

Today the window adds a literal " " after the ST_0000126 and ST_0000142 captions in its setup code. When nextEle.costPoint <= point it adds the same literal again. In the else branch it wraps ST_0000142 as "[FF0000]…[-]" and puts "[FF0000]" in front of point.ToString() on m_PossessionJexpLabel. I want those literals to come from the project's Const.SPACE and Const.RED. It is the same sweep that has other menus comparing button names against SwitchSpriteChange.ObjectName and taking date formats from CommonUtilBase. I am not introducing a local constant or a helper here, because the shared definitions already exist and a per-file copy would defeat the point. The closing "[-]" has no obvious shared counterpart in this file, so it stays a literal. I will reword the comment so it refers to Const.RED and no longer to the raw tag.

Whether the output is identical depends on Const.SPACE really being a single space and Const.RED really being "[FF0000]". I need to look at their definitions before relying on that. If either differs, the caption spacing or the red shade will shift, and the affordability boundary comment (equal counts as affordable, one over turns both labels red) must still hold. The comparison itself stays as it is. A test or manual check should cover cost equal to point, where the caption keeps its trailing space and no colour tag is added, and cost one above point, where both labels start with the red tag and the caption closes with "[-]".